The hex interpreter handles extended linear address records, but files that use extended segment address records (type 02) come out at the wrong addresses. Those records should shift the addresses of later data records to the right place. The parser should also cope with being called from several threads at once. A file that ends without an end-of-file record should produce a clear error. Opening a file by path should work even when the file is read-only.

Right now `InterpretHexFile` loops until it sees an end-of-file record. It updates the static `ExtendedAddress` only on extended linear address records, so segment records are ignored and their data lands at the bare 16-bit offset. A type 02 record holds a 16-bit segment, and the base it gives is the segment shifted left by 4. Building that from the two data bytes means the high byte goes left by 12 and the low byte left by 4. So `10 00` gives 0x00010000. I'll store that value in the same `ExtendedAddress` field, since whichever base record came last should win, just as the linear case already does. Keeping it a static field is the smallest change, but a shared static breaks parallel parsing, so I'll mark it `[ThreadStatic]`. I'll also add a `HexLine.Address` doc note that it includes the segment base.

Two edge cases matter. A stream that runs out before the EOF record makes `ReadLine` return null, and that null currently goes into `CheckLine`. I'll throw a `FormatException` instead. The path overload also asks for read-write access by default, so I'll request read access only. A test should check that segment 0x1000 followed by a data record at offset 0x0030 puts the bytes at key 0x00010030.